On the payment page, picking a country, an ID country or a licence-plate country does not update the Finish button. It stays disabled after the last required field is filled, or stays enabled after a choice is cleared, until some other field changes. The button should follow every picker change right away. The page also has to build again now that the Skidata service proxies are imported as namespaces.

Today the setters for Country, IdCountry and LicensePlateCountry call SetProperty and then CheckRequiredFields(). The comment already admits the result is thrown away. Picker changes do not raise the command's dependencies, so FinishCommand is never told to re-query its can-execute state. Calling the check on its own does nothing visible. CheckRequiredFields is probably the predicate behind FinishCommand. If so, the direct fix is to call FinishCommand.RaiseCanExecuteChanged() in each of these setters so the command re-runs the check itself. The other way would be to keep calling the check and push its result into a separate flag, but that duplicates state the command already owns. The validations list already uses the RaiseCanExecuteChanged pattern on a RelayCommand.

I still need to confirm that FinishCommand has RaiseCanExecuteChanged, and that it is created before any of these setters can run, including during initialisation. Otherwise the call would hit null. The same file's imports of SkidataFormsInfrastructureService and SkidataFormsSalesService also have to change from using static to plain using, matching the other view models. A test should fill every required field except a country, then select one and expect Finish to become enabled. Clearing that country again should disable it. The test should do this for each of the three pickers.